In the surface effect code that builds a corrected view-projection matrix, the local holding the view matrix is named `invertedViewMatrix`, but it is the ordinary view transform, not an inverse. The misleading name invites misuse. It should be renamed to reflect what it holds, with no change in behavior.

The code builds a rotation from `correctedYaw` and `correctedPitch`, multiplies `matTrans` (a translation by the negated `correctedOrigin.Xyz`) by it, and then multiplies the result by `camera.ProjectionMatrix` to get `newViewProjectionMatrix`. Translating by the negated origin and then rotating is the standard world-to-camera view transform. Calling it `invertedViewMatrix` suggests it is the inverse (camera-to-world), which is wrong. Anyone extending this code could plausibly invert it again or use it in the wrong direction.

I'll rename the local to `viewMatrix` everywhere it is used: its declaration, the ref and out arguments of the in-place `Matrix4.Mult`, and the final multiply. Nothing else in this file appears to reference the old name, but I'll search to confirm. The math and the multiplication order stay exactly as they are, so output is identical. No test needs new assertions. Existing rendering or projection checks, if any, should still pass unchanged.